The tab strips in PaperAgenda2's forms sit at the top of their tab controls. They should move to the bottom, like the other form that gets the same treatment. The month calendar should also render in a consistent, explicit font, so the calendar view looks right and the layout matches across forms.

In this designer file, tabControl1 holds tabCalendar, tabTree and tabAll and uses the default alignment, so its tabs draw along the top edge. monthCalendar1 sits at (7, 7) with MaxSelectionCount of 1 and has no Font set, so it takes whatever it inherits from its parent. I want the tabs along the bottom, which I get by setting Alignment to TabAlignment.Bottom on tabControl1. This matches the other form, whose tabControl1 gets the same setting. Giving the calendar an explicit Tahoma 8pt regular font fixes its look no matter what font the container ends up with.

Both are designer properties, so I keep the changes inside InitializeComponent and don't touch anything at runtime. Once the tabs move, the content area shifts upward. I still need to check that monthCalendar1 at (7, 7) and the controls on the tree and all tabs still fit and aren't clipped. I also need to confirm the calendar's size still fits its tab with the new font. The other form also makes lblCode taller, from 25 to 30, so its text isn't cut off. A manual check should confirm that the tabs render at the bottom and that the calendar is fully visible.